The Eurochallenge standings code filters rows by a bare league id, 50, in four places: the win and loss updates for both the regular season and the top 16. The same kind of magic number appears in the NBA, NCAA, Eurocup and Euroleague standings classes. Nothing says what the number means, and a change to a league id means hunting through queries by hand. Each standings query should name the league it targets, taking its id from one shared definition of championship ids.

Today each method in this class opens a context. It loads the team's row from DYN_classement_eurochallenge_saison_reguliere or DYN_classement_eurochallenge_top16 with First, filtered on idt and on idl == 50, then bumps victoire or defaite. The literal 50 is the Eurochallenge league id, but only the table name hints at that. The other standings classes hard-code their own ids the same way: 44 for NBA, 71 for NCAA, 49 for Eurocup and 47 for Euroleague.

I want to reference named championship constants from CONSTANTES.Championnats, so each file gets that using, and here I swap the four literals for Championnats_CONSTANTES.ID_EUROCHALLENGE. A private const per class would be simpler, but it would still scatter the ids. The ids are shared knowledge across the DAO, so one definition is the right home. ID_EUROCHALLENGE has to equal 50 exactly. Otherwise every query stops matching, and First throws inside the try, which would silently stop standings updates rather than fail loudly. I need to check the constant's type too, so that the comparison with idl still translates in the LINQ-to-Entities query. The point values, the saving behaviour and the First-versus-FirstOrDefault handling stay as they are.

A test should record one win and one loss for a seeded Eurochallenge team in each phase. It should confirm that the matching row changes. It should also confirm that a row for the same team under a different idl is left untouched.